The CAEX class model tests no longer compile. Several child collections, including InternalElement, ExternalInterface, SystemUnitClass, InterfaceClass and nested RoleClass, no longer offer the typed `First` property or an integer indexer. The tests still pick "the first internal element", "the second system unit class" and similar through those members. I want each test to reach exactly the same element as before, using only what these collections still expose. The assertions must keep checking the same behaviour, so that the suite builds again and still guards paths, attribute copying, child ordering and class instantiation.

Today this test file reaches into the model through shortcuts on the collection objects. `InternalElement.First` gives the first child element as an `InternalElementType`, and `SystemUnitClass[1]` gives the second class as a `SystemUnitFamilyType`. The same kind of shortcut is used on the result of `CreateClassInstance()`, on `InterfaceClass` and on nested internal elements. Those collections no longer carry the typed `First` or the indexer, so every one of these lines breaks. Other shortcuts such as `InstanceHierarchy.First`, `SystemUnitClassLib.First`, `InterfaceClassLib.First`, `RoleClassLib.First` and `Attribute.First` are still used elsewhere in these tests and are not part of the breakage. I leave them alone.

What the affected collections still allow is enumeration. In a related test, `tank.InternalElement.Cast<InternalElementType>().Select(...)` already compiles, so they are enumerable but not typed as the concrete wrapper. The smallest faithful rewrite is to cast to the expected wrapper type and then take `First()`, or `ElementAt(n)` where an index was used. `SystemUnitClass[1]` becomes `.Cast<SystemUnitFamilyType>().ElementAt(1)`. `InterfaceClass.First` becomes `.Cast<InterfaceFamilyType>().First()`, and the internal element accesses use `InternalElementType`. I prefer this over adding helper accessors to the tests. The other test files being updated use the same LINQ pattern, and a local helper would hide which type each access expects.

There are a few behavioural differences to keep in mind. `Cast<T>` throws if an item is not of type `T`. That is acceptable here, because the old typed accessor asserted the same type implicitly. LINQ `First()` throws on an empty sequence, and `ElementAt(1)` throws if there are fewer than two items. Whether the old `First` returned null on an empty collection still needs a look. Either way, every call site here expects an element to be present, so an exception is a clearer failure than a null dereference further on. I am relying on enumeration following document order, like the old indexer did. Otherwise `ElementAt(1)` would no longer find the Tank class, and `objects[5]` would not produce "Units/Tank/Valve".

This file needs `System.Linq` in scope for `Cast`, `First()` and `ElementAt`, so I have to check its usings and add it if missing. The helper file for the mapping tool tests needs the same addition. Other test files use the same accessors on `InternalElement`, `ExternalInterface`, `SystemUnitClass` and nested `RoleClass`, and they need the same treatment. In one of them, the test of typed accessors exercised `Append`, `Count`, `At`, `Last`, `RemoveAt`, `Remove` and `Exists` on `InternalElement`. That test has to drop those calls and instead check the child names through enumeration.

The tests should keep pinning down what they did before. Instantiating "L/Pump" yields a first child named "drive" whose first attribute is "Power". The basic objects, including the Tank class's first internal element, resolve back to their own nodes through `getReferencedClass(obj.CAEXPath())`. The tank found via the first internal element keeps its attribute-copy and schema-ordering behaviour. Only the way the element is reached changes; no expected value should move.